The record-recovery monitor form reacts to connection notifications using state names that no other form uses, such as EXIBIR_SOLICITACAO_CONEXAO_SP10, MSGEXCESSAO, FIN_MONITORAR_SP1 and RESULTADO_SUCESSO. Other forms each use their own names too. The notification and result enumerations are being unified into one shared vocabulary, and this form has to handle that vocabulary. Its behaviour must stay the same: working, failure and finished states, plus a success result showing the record total. Otherwise it no longer builds against the shared types.

Today the handler switches on e.EstadoNotificacao with three cases. The first, the connection/processing one, sets the status colour to the group box colour and shows msgRECUP_MARCACOES. The second, the exception one, turns the status red, re-enables btnRecuperar, shows lblCodErro with the raw message, restores the cursor and clears _estaColetando so that FormClosing does not close the connection again. The third, the finish one, restores the colour, the button and the cursor. After the switch, a separate check on e.EstadoResultadoProcesso for success replaces the status with the record total, whatever the notification state.

The enumerations now carry one shared set of members. For notifications these are Processamento, Aviso and RemoveAviso. For results they include Sucesso, Erro and Nenhum. The sibling forms are moving to these same names. I map each case by its meaning: the in-progress state becomes Processamento, the error state becomes Aviso, the finish state becomes RemoveAviso, and the success result becomes Sucesso. I could add translation helpers or keep aliases on the enums. Renaming the cases directly keeps every form reading the same values, and it leaves nothing stale for future handlers to copy. The case bodies and the independent success check stay exactly as they are.

I still need to check that whoever raises these events now emits the unified values. If it does not, no case will match. I also want to look at the sibling collection form. Its zero-records branch now tests the same Sucesso value as the branch before it, so that branch can never run. A test should raise one event for each notification state and confirm the label colour, the btnRecuperar state, the lblCodErro visibility and _estaColetando. It should also check that a Sucesso result shows the total even when the notification state is Aviso.